The FAT summary sheet needs per-verdict count rows that COUNTIF over the FAT_Items verdict range and carry a cached count, plus one-cell title banner rows. Without these, the workbook opens with wrong or missing totals until Excel recalculates.

The summary rows in this emitter are label, value, note. The verdict rows are supposed to count over FAT_Items by range, with NOT_RUN cached as items.Length and every other verdict cached as 0, because every item starts unjudged. The only local helper today is blank(), which makes a fresh InputEditable cell. Building each COUNTIF formula, its cached option and an F# list by hand at every row would be noisy and easy to get subtly wrong, so I want small local static helpers instead. One wraps ListModule.OfArray. One builds a BodyInt formula cell. One builds a single TitleBanner string row. Keeping them local keeps them next to the only code that uses them.

Each formula is COUNTIF(FAT_Items!range,"VERDICT"). I format the cached count with InvariantCulture so the stored text does not depend on the machine's locale. The row code that calls these helpers probably still needs a look to confirm it passes the right range and verdict strings. A test should pin down the exact formula text and the BodyInt style. It should check that the NOT_RUN cell is cached as items.Length and the other verdicts as 0. It should also confirm that banner rows hold exactly one TitleBanner cell.